The accounts-payable business classes still read data through the older data-access path. They should use the async data layer the rest of the project is moving to, so that every module goes through one data path. The stale imports in these files also need tidying.

Right now the business method in this accounts-payable class calls Datos.CuentasPorPagar.CuentaPorPagarPorNotaCreditoCompra.Get().ConsultarPorNotaCredito(notaCreditoId). The sibling classes for debit notes and payment-method details make the same kind of call into the plain Datos namespace. Each one wraps the call in try/catch. The new Sistema business classes being written call into Ixmezo.Datos.Async. So the fix is to send this call to Datos.Async.CuentasPorPagar.CuentaPorPagarPorNotaCreditoCompra with the same method and argument, and leave the try/catch as it is. The imports for Ixmezo.Datos.Default and Ixmezo.Entidades.CuentasPorPagar then look unused and can go.

I could wrap or adapt the old class instead, but redirecting the call keeps this layer thin and matches the new classes. The Async counterpart probably still returns the same result type synchronously, because the method signature does not change; I still need to confirm that. I also need to check that nothing else in the file depends on the dropped namespaces. A test should pin down that querying by credit-note id returns the same rows as before.